In the snowflake hover handling, the hover scale factor sits in a local variable named `num`. The name says nothing about what the value is, so the hover-enlarge logic is harder to read and maintain. The variable should get a name that says it is a scale, with behaviour left exactly as it is.

Right now, hovering picks a factor of 1.18, or 1 when not hovered, and stores it in `num`. The code then compares `num` to the rect transform's current `localScale.x` and, if they differ, sets the scale to `num` on x and y with z at 1. The comment above says hovering enlarges by HoverScale, but the local name gives the reader no hint. A clicked hover still plays WinterJingle first, and the rotation logic follows. Neither of those depends on this variable.

I'm only renaming `num` to `scale`, in its declaration and its three uses. I'm not pulling the 1.18 literal out into a named constant here. This is a pure readability rename, so the comparison, the assignment and the values stay identical. The variable is local, so nothing outside this block changes. No new test is needed beyond confirming the code compiles and the hover scale still toggles between 1 and 1.18.